The `--js` output goes wrong for several ordinary C# shapes. Converting an interface fails outright, because it has no class base type. A property with both a getter and a setter becomes a getter-only property, and its setter is lost or duplicated. Base member access and generic type arguments can leak ActionScript-style syntax such as `super` and `.<` into JavaScript. An enum's constructor body is dropped. Each of these cases should produce valid, loadable JavaScript, so that a library containing interfaces, enums, overridden properties and generic types converts cleanly and exits with code 0.

Today the type writer always emits `= function () { return this; };` for a type, whatever constructor the pipeline leaves behind. For an enum, that throws away the constructor that forwards `$name` and `$value` to the base. `BaseTypeOf` ends in `.First()` on the non-interface base types. For an interface that list is empty, so it throws and the whole conversion fails. In `WriteMethodDeclaration`, every method with a `MethodSemantic` annotation goes to `WritePropertyDeclaration` on its own as a getter-only property. A get/set pair therefore never becomes one `Object.defineProperty` with both accessors. `WriteTypeArguments` in the base writer is private and emits `.<…>`, which is meaningless in JavaScript. An expression like `default(KeyValuePair<string,int>)` probably carries that into the output.

My plan is this. When a non-static constructor declaration remains, I write it as the type's own function. `BaseTypeOf` returns null through `FirstOrDefault`, and in that case I write the members straight away and skip prototype inheritance. For properties, I collect the accessor methods that share a name and carry the annotation. I write them all together once, at the first accessor, and skip the rest. That is simpler than merging later, and it guarantees a single `defineProperty`. I make `WriteTypeArguments` protected virtual so the JS writer can drop the type arguments. Reads and writes to base members also need to go through the base prototype with `this` as the receiver, because a function expression has no `super`. The rest of that writer still needs a look to confirm it handles base fields through `this` correctly.

The test should extend the library with an enum, a base class with a protected field and a virtual property, and an override that reads and writes through `base`. Its override also returns a default `KeyValuePair`. It should assert exit code 0 and that `ns/I.js` has no prototype inheritance. It should check exactly one `defineProperty` for `P_Name` with both `get` and `set`, using `Reflect.get` and `Reflect.set`. It should check the `$DefaultValue` call and the enum's constructor line. Finally, it should assert that none of the X, Q and K files contains `super` or `.<`.